When a new event is created in the event editor (FrmEditSuKien) and the optional reminder, PO, PO deadline, expected payment, invoice and actual payment dates are left blank, the save does not keep them blank. The form writes a "not filled" placeholder date in their place. Saving an event without these dates should work without any message, and each unfilled date should be stored as empty (NULL) in the event record. Reports, filters and later edits should then be able to tell "no date" from a real date, without having to recognise a special placeholder value.

In the save handler of FrmEditSuKien, each optional date is read through CommonLib.ConvertToDateTimeOrNull. If it has a value, it goes onto _SuKien. If not, the property is set to DateTime.MinValue. This applies to NgayCanhBao, NgayPO, HanPO, NgayThanhToanDuKien, NgayXuatHoaDon and NgayThanhToanThucTe. A comment says MinValue is the same "not filled" marker that CheckFullInfo tests for. The trouble is that the marker reaches the database. Depending on the column type, a year-one date is probably either rejected on insert or stored as a nonsense date instead of NULL.

I'll set each of these properties to null in the else branch and reword the comment to say an empty date is stored as NULL. This is better than turning MinValue into NULL later in the data layer, because the form is where "empty" is known. A conversion further down would quietly change any real MinValue as well. I still need to check that these SuKien properties are nullable DateTime and that the insert/update code passes null as DBNull. CheckFullInfo, and any other code that compares these dates with DateTime.MinValue, has to be checked too. A check that now sees null instead of MinValue would misjudge an empty date, so those checks should test for a missing value instead. The branches that take a filled date stay as they are.

The test logs in as administrator and creates a throwaway customer (with TenCongTy filled) and an event status. It reloads the customer and status lists, then opens a new FrmEditSuKien. Showing the form must raise no message. The test fills in only the customer, status, start and end dates and a unique code, and leaves every optional date empty. Pressing btnLuu must also raise no message. Finally, the test reads NgayPO back for that code and expects DBNull. That pins down that an empty date is saved as NULL and not as a placeholder.